The test helpers are not enough for testing the property pages end to end. Today a test can only find a control by searching the form's control tree by name, and that breaks when a page and the user control it is built from hold controls with the same name. When an action run on an open modal form throws, or a page leaves an error box open, the test either hangs or loses the error. Tests need to open a page for an object the way the editor does, act on it, press OK and then check the saved values. A failure must be reported as a failure, not leave the test stuck.

At present, Find calls form.Controls.Find(name, true).Single(). That breaks as soon as the page is built from shared user controls such as UIBitmapControl or UIButtonObjectStyle. A page and the controls it hosts can hold several controls named button_OK or radioButton_Style1, so Single throws. The designer field is a better key. I plan to walk the type chain from form.GetType() through its BaseType chain, and on each level look for a declared instance field, public or not, with that name. The most derived type then wins, so the page's own field comes before its base's. The old tree search stays as the fallback for controls that have no field.

WhenShown only hooks Shown and calls BeginInvoke on the action. Because the form is modal, an exception in the action goes to the message loop and not to the test. If the action never closes the form, for instance because an error box the page raised is still open, ShowDialog never returns. I will wrap the action in a try/catch, store the exception and close the form. I will also start a WinForms timer set to 20000 ms. If it fires, it records a TimeoutException naming form.Text. Then it closes every open form, the latest first, so a message box on top closes before its owner. The timer is disposed when the form closes. Failure is ThreadStatic because these forms run on the test's own thread. ThrowFailure clears Failure and then throws it wrapped, so one test's error cannot spill into the next. A timeout does not overwrite an earlier, more telling failure.

On top of this I add EditPage. It gets the page through EditorHost.Program.CreatePage, which is the editor's own entry point, and calls ShowPropertyPage with a zero owner and the object ID. The edit runs and then OK is pressed. If the page did not return true, EditPage throws. Then it hands back a ManagedLibrary set to that object ID, so the test can read back what was saved. Other test files, such as the paste-message test, should follow the pattern of calling WhenShown, then the modal call, then ThrowFailure.

Tests should pin down three things. Find must resolve a name that is duplicated between a page and its base. A throwing action must come back as a failure instead of a hang. EditPage must write values that the returned library can read back.